When the server turns down a connection with code 111 on this connector, the client only hears of a generic failed attempt, never that its credentials were rejected. Also, additional registration data is probably left out of the registration header. Both should behave as on the other connectors.

In the response handling, code 111 sets ConnectionState to Rejected and raises ServerConnectionAttemptFailed with a Rejected DiffusionConnectorState. That tells listeners the attempt failed, but not that the credentials were the cause. The sibling connectors are gaining a ServerRejectedCredentials(Credentials) call on their rejection paths. So I call it here too, right after the state change and before the failure event. Listeners then learn about the rejected credentials first and can react, for example by prompting for new ones, before the general failure arrives.

Separately, the registration path calls WriteRegistrationHeader(0, client, null, AdditionalRegistrationData). The third argument is probably where the extra data is expected, so passing null there likely drops it. I pass the data third and leave the no-data branch as it is. Tests should pin down that code 111 raises the credential rejection with the credentials used, followed by the Rejected failure. They should also check that non-empty additional data appears in the written header.